When a long wall's bottom edge member is split into two pieces, the second piece should carry the same settings as the first, such as profile and slot. Users currently have to configure a separate second bottom edge member, or it may come out different.

Right now, when the bottom segment is split, `_frame.BottomEdgeQ` inserts the first piece. The second piece comes from `_frame.BottomSecondEdgeQ`. That object is cloned from the first member only when it is null, and then only its `Plane` is synced. If a `BottomSecondEdgeQ` already exists, whether from configuration or an earlier run, its own profile and other properties are kept. The two halves of one logical member can then differ, and a user has to set up a second member just to get a consistent split.

I'll always assign a fresh `BottomEdgeQ.Clone()` before inserting the second piece. Copying more fields one by one, the way `Plane` is copied now, is fragile, and a full clone also drops stale state. Any separate `BottomSecondEdgeQ` settings are then ignored for this split. Where else that property is read still needs a look. The test should configure only `BottomEdgeQ`, with `MaxLength` 7700 on a 9000 wall. It should assert two 38*110 pieces of 1300 and 7700 that lie in the frame and each get a slot.